The emitter reports its diagnostics with severity levels that no longer match the reporter's current scheme. Informational notices, such as a compiler setting falling back to a default or the "Emitting Project/Package" progress lines, should appear as plain messages. Problems that skip work, such as a missing template, should be warnings. Unsupported constructs that stop translation should be errors. Today these levels are named inconsistently across the emitter. That makes output filtering and the fatal-error check hard to reason about. Every report should use the agreed scheme, and how serious each diagnostic is should stay the same.

In this file, the emitter reports with Severity.Information in four places. Two are defaulting notices: SsisDeploymentModel falls back to SsisDeploymentModel.Package and CleanOutputFolder falls back to false, both with ValidationCode.SettingNotSpecified. The other two are progress lines, one when each project is emitted and one in EmitPackage for each package. Elsewhere in the emitter, reports use Severity.High and Severity.Medium. The severity scheme is probably moving to Message, Warning and Error, so these old names need to go. They are wrong names, not wrong levels, and each call site has to move to its matching level.

The mapping follows what each report means. Information becomes Message here, because both the defaulting notices and the progress lines are purely informational. Medium becomes Warning for the template-not-found and template-format reports, and for the task with no translator, which is reported and skipped so the other tasks still emit. High becomes Error for Script Tasks on SSIS 2005, which is reported and then followed by AlreadyReportedValidationException. I could instead keep the old names as aliases of the new ones and leave the call sites alone. I would rather not: two names for one level make switch statements and severity filters ambiguous. Moving every call site keeps one vocabulary.

The real risk is a severity moving up or down by accident. A comment here says the run stops, before any directory is cleaned or file written, based on HasFatalErrors. If a defaulting notice or a progress line landed on Warning or Error, it could change whether emission proceeds. I still need to check how HasFatalErrors and any output filtering treat Message, so the behaviour stays as it was for Information. The message text, the ValidationCode and the suggested fix stay unchanged. Beyond the files I am editing, any other reporter call sites, and any tests or tooling that match on the old severity names, still need a search.

A test should run the emitter with SsisDeploymentModel and CleanOutputFolder both left out. It should check that two SettingNotSpecified items are reported at Message severity, that the defaults are applied, and that emission is not stopped. It should also check that the project and package progress lines come out at Message. A Script Task targeting SSIS 2005 should produce an Error, and a missing template should produce a Warning.